On the Android "Join Talrolio" search screen, searching for a code that matches no faction leaves the result list empty, so the user cannot tell whether the search ran or simply found nothing. The list should show a visible "No results for <code>" row, and tapping that row must not try to join anything.

Right now ProcessAppCode fetches the faction through ViewModel.GetFactionByCode. When it gets null, it sets _found to an empty list and binds an empty ArrayAdapter, so nothing appears. On the shared side, the by-code search now reports a refusal as a successful search with no items. So "not found" reaches this screen as a null faction, not as an error, and the screen has to show it itself. I'll set a flag on RegisterViewModel so it produces an empty-result placeholder. I'll also have ProcessAppCode put ViewModel.EmptyFaction(code) in the list when nothing comes back. Because it is a FactionSimple, the existing FactionName projection renders it like any other row. I don't want a separate empty-state view on this screen.

The catch is that lvData.ItemClick currently calls Join on any tapped row. The placeholder has faction_id equal to Guid.Empty, so the click handler must skip that case. Those view-model members probably still need adding in the shared code. A UI test should search a nonexistent code, see "No results for NOSUCHCLUB", then search a real code and see the club.